When field metadata is read, only the numeric field types are populated. The enum-typed field type array stays stale or unallocated, so anything relying on the enum view can see wrong types or fail. Both representations should be filled consistently from the same data.

The loop walks the enumerator and, for each field, stores a name, a byte-sized type into fieldTypes, and a length into fieldLength. Both fieldNames and fieldTypes are sized to fieldNumber first. The enum-typed companion array fieldTypesEnum is neither reallocated nor written here, and a comment says as much. If the field count changes between loads, that array probably keeps an old size or stays null, and its contents don't match fieldTypes.

The simplest fix is to allocate fieldTypesEnum to fieldNumber next to the other arrays. Then in the same loop iteration I cast the just-read fieldTypes[i] to FieldTypeEnum, so both views come from one conversion. Filling it lazily elsewhere would leave a window where the two disagree. A byte value with no matching enum member still casts without error, so such values carry through unchanged. I also fix the stale comment. A test should load metadata and check that fieldTypesEnum has length fieldNumber and that each entry equals the cast of fieldTypes at the same index. It should also cover a reload with a different field count.